The hand-written protobuf serializers for `PlayerMark` disagree with each other and with the enum. This one uses UNKNOWN, NORMAL, LOCK_BY_SERVER_ERROR, INVALID, BANNED and DELETED. Others use `PlayerMark_Mod`-style names, DEVELOPER/TESTER, or lowercase normal/friend. They cannot all compile against one `PlayerMark` definition. The player mark must use the enum's real members everywhere: normal player, guide player, GM, test player, welfare player and guest. That way the field builds, and a mark written by one message type reads back the same in every other.

In this serializer, field 1 carries the mark as a Variant. The writer skips the field when the mark is the default, which it currently takes to be `UNKNOWN`. Otherwise it writes `(int)playerMark` for any of six listed members and falls to a default branch for anything else. The reader maps wire values 1 to 6 onto the same six members in order. It calls `reader.ThrowEnumException` for any other number. The problem is that the member names here are not the ones the enum uses. The other serializers each invent their own set as well. A build against the real `PlayerMark` fails, and even an aligned build would silently disagree about meaning if the sets differed.

I will rename the references to `NORMAL_PLAYER`, `GUIDE_PLAYER`, `GM`, `TEST_PLAYER`, `WELFARE_PLAYER` and `GUEST`, keeping the wire numbering 1 to 6. I considered adding alias members to the enum so each serializer's old names still resolved. But the old sets are mutually contradictory: slot 3 is `LOCK_BY_SERVER_ERROR` in one place, `PlayerMark_Dev` in another and `blacklist` in a third. Aliasing would only cement that confusion, so one canonical set is the better choice.

The default that is skipped on write becomes `NORMAL_PLAYER`. That matches the sibling serializer that omits `NORMAL_PLAYER` for its field 9. The catch is that an absent field 1 leaves whatever the new object initialises `mark` to. If that initial value is not `NORMAL_PLAYER`, a normal player will not round-trip, and the enum's or object's default still needs a look. The writer here casts the enum to int rather than writing literal numbers the way the field-9 writer does. So the enum's underlying values for these six names probably have to be exactly 1 through 6, or the reader will reject or remap them, and I need to confirm that in the enum definition. The comment above the check still speaks of UNKNOWN and probably deserves attention. The `SecondaryPasswordStatus` references in the other serializers need the same kind of alignment.

Tests should cover the following:
- Each of the six marks round-trips through this message.
- `NORMAL_PLAYER` produces no field 1 at all.
- `GUIDE_PLAYER` through `GUEST` encode as varints 2 to 6.
- A field 1 carrying 0 or 7 makes the reader throw.
- A value written by this message decodes to the same member when read by the other message types that carry a `PlayerMark`.